Saving the device configuration writes to a hard-coded path under C:\Evlelio\config, and it drops the project's advanced settings. The saved file should go to the same configurable location the loader reads from, and it should include the advanced settings when they are set.

The save routine builds fullConfig, including AutostageConfigurations when staging config is present. It then writes it with File.WriteAllText to a literal "C:\Evlelio\config\AutobenchDeviceConfig.json". The loader side is moving to a settable LoadConfigFile.ConfigFile, built from DeviceConfigSettings.DEVICE_CONFIG_FOLDER_PATH. If save keeps its own literal, a changed ConfigFile means we read one file and write another. So I write to LoadConfigFile.ConfigFile rather than composing the path again here. That keeps one source of truth, and its doc comment already says SaveConfigFile writes the same file.

I also add ProjectExecution.Instance.AdvancedSettings as an "AdvancedSettings" object when it is non-null. When it is null, the key is simply omitted. Loading that key back probably still needs a look. The DeviceCollection and Loader usings look unused here and can go.

A test should set ConfigFile to a temp path and save. It should check that the file lands there, and that AdvancedSettings appears only when set.